Both property getters that walk `_fields` name their loop variable `field`. Inside a property accessor, newer C# language versions probably treat `field` as a keyword, so the code can warn or mean something else. The getters should keep returning the same names list and comma-joined string.

The two getters loop over `_fields`. One adds each `Name` to a new List<string>. The other folds the names into one string through `_util.BetweenAddStr(",", result, ...)`, starting from an empty string. In both, the loop variable is called `field`, and it sits inside a property accessor. That is where newer compilers give `field` its contextual meaning of the property's backing field. I expect a warning now and a possible change of meaning later.

The fix that changes least is to escape the identifier as `@field` in the declaration and at every use. That keeps the name readable and leaves behaviour exactly as it is. Renaming the variable would also work, but escaping keeps these edits small while other files are being touched for field and parameter renames. The rest of the project probably needs a look for the same pattern. A test should pin down the output for fields A and B: the list holds A then B, and the string comes out as "A,B" with no leading comma.